RenderingModelHandle can't be built from a native IEditableModelRendering pointer, and nothing frees its native block on dispose or finalization. The IDesigner import also seems not to resolve its nested types. I want the handle to compile, take ownership of the pointer, and release it exactly once.

Right now RenderingModelHandle imports Cnc.Tool.Applets.MillToolDesigner.Observable.IDesigner as if it were a namespace. The pointer types I need, like IEditableModelRendering, probably live inside IDesigner as a type, so the import has to be `using static`. The sibling handles ThreadFormNativeHandle, ShankStyleModelHandle and CornerTreatmentModelHandle change their imports the same way. The existing Dispose path only calls GC.SuppressFinalize and GC.KeepAlive. I still need to check where the other part of the class hands release off to OnDispose and OnFinalize. As things stand, nothing allocates pPtr from a native pointer or frees it.

I'm following the pattern the sibling handles use, such as ThreadFormNativeHandle and CatalogItemReferenceHandle, instead of writing custom allocation logic. The constructor wraps the pointer with Module1.Block<NativeRenderingModelHandle>. Both OnDispose and OnFinalize call Module1.Free(ref pPtr). Because Free takes pPtr by ref, it probably clears the field, so a later call would be harmless; I need to confirm that. A test should check three things: constructing from a pointer stores a block, Dispose frees it once, and the finalizer does not free it again after Dispose.